The test suite has no coverage of the infusion (输液) treatment. Other props, such as the rock-shattering scanner, already have end-to-end tests, but nothing checks that the drip works. A player should be able to drop the infusion prop near the patient to bring up the stand. Hanging the bottle on the stand's hook should then expose the needle. A needle dropped short of the patient's arm must not attach; only a needle placed on the arm's needle point should attach. That should then lead to the infusion being reported done. This flow should be pinned down so regressions are caught.

The infusion flow runs through TransfusionProp and Transfusionneedle, and it depends on a stand prefab fetched from SourceManage.Instance.m_OtherPrefabsList at index 1. Neighbouring tests drive treatments through Clinic.Ready, Clinic.Drop and Scene.Until. Nothing exercises this particular chain. It has several stages: the stand appears, the bottle snaps to the 瓶子目标点 hook, the needle is handed over through m_Transfusionneedle, and the needle parents under 位置/输液针头位置. Any of these stages could break silently.

I build the stand myself as a placeholder prefab rather than relying on real assets, because tests here construct minimal parts by name. It needs the hook, the white arrow guide and a needle object. The needle carries a BoxCollider, DragStuffBase and Transfusionneedle. Its references must be wired: m_Bottle, m_LittleBottle, m_zhuruEffect and m_WaterRenerer. The 挂瓶 SkinnedMeshRenderer gets three materials. I infer the needle script probably indexes into that material array, so an empty array would likely throw. That still needs a look in Transfusionneedle. The prefab goes into slot 1 of m_OtherPrefabsList so the prop picks it up.

On the tool's side, the test assigns m_Bottle from a child named 瓶. After the first drop and a few simulated seconds, the test asserts the bottle visual is active. Dropping the bottle on the hook's world position should hide that visual. The edge case I care most about is the needle's placement check. The needle is first dropped at the target offset by (-1, 0.6, 0), and after waiting I assert its parent is not the role's 输液针头位置 transform. Only the exact drop at Clinic.At("位置/输液针头位置") should parent it. That proves placement is gated by position and not by any drop at all.

Finally, I wait up to 12 in Scene.Until for PropType.输液 to appear in the done list, since the drip presumably animates before completing. No production code changes are needed; this is purely new coverage. The test uses the 老鼠 role and the 窒息 illness, as passed to Clinic.Ready.